The tool overrides of Action(string, HKCAppItem) call their first argument "label", but it actually carries the action code (STROKE_BRUSH, STROKE_ERASE, CLEAN). A real label is the tool's name, so the wording misleads readers. The parameter should be named for what it holds, consistently across every tool.

In this tool, Action(string label, HKCAppItem item) compares its first argument against "STROKE_BRUSH", "STROKE_ERASE" and "CLEAN". It sets Stroke to an HKCStrkBrush or an HKCStrkErase, or it looks up the canvas with item.Find(AppGlobal.g_PntrCanvas) to clear it. Those strings are action codes. The dispatcher's Action(label, action, item) uses "label" to find the tool and passes "action" through to tool.Action. Calling the tool's parameter "label" therefore mixes up two different strings.

I am renaming the parameter to "action" and updating the three comparisons, nothing more. The summary comment does not name the parameter, so it stays. This is a rename only: the strings compared and the branches stay the same, so behaviour does not change. The base virtual and the other tool overrides (grab cut, movie player, dispatcher locals) need the same rename to keep things consistent. C# does not need matching parameter names for overrides, but keeping them aligned avoids confusion and warnings about named arguments. Any caller that passes the argument by name as "label:" would break and still needs a look. A test only needs to check that each action string still picks the same stroke and that CLEAN still clears the canvas.